On the role-based security admin screen, editing several rows in one of the Kendo grids and saving persists only one of them. This happens in the screen-object grid, the menu grid and the audited-entity grid. The first edited row is stored and every other posted row is silently dropped, while the page still reports success. Admins then believe permissions or audit settings were changed when most of them were not. Saving a batch should persist every posted row, so the grid matches what is stored afterwards.

The three update actions in MembershipSystemController each take the posted grid batch as `model`. Each sets the audit values on `auditLog` and then calls the matching service's `Update` once with `model.FirstOrDefault()`. The comments say so outright: only the first row is saved, further rows are ignored, and an empty batch passes null to `Update`. The object action then returns `Json("OK")` and the other two return `Ok()`, so the client never learns that rows were lost. The class summary also describes records as toggled one at a time, which does not fit grids that post batches.

My fix is to loop over `model` and await `Update` for each item, reusing the same `auditLog` prepared before the loop. I prefer this to adding a batch method on the services. `IAuditEntityCompanyService` is only now getting its `Update(AuditLog, AuditEntityCompany<Guid>)` operation alongside `GetList`, and changing the service contracts as well is more work than this fix needs. Awaiting the calls one after another keeps ordering predictable and avoids concurrent calls through the proxies. An empty batch now makes no service call at all, where today it sends null, which is better. If one update throws partway through, the earlier rows stay saved and the rest are not attempted. That partial result is worth keeping in mind, but it is no worse than the current behaviour. I'll update the comments and the class summary to say a posted batch is saved, and drop the now-unused Proxies and Security usings.

A test should post a batch of two or more rows to each of the three actions and check that `Update` is called once per row, in order, with the same audit log. It should also post an empty batch and check that `Update` is never called while the action still returns its success result.